Several call sites carry explicit casts that add nothing: the quantity is cast to decimal before every price determination call, and other places cast to nullable int before comparing or projecting. The casts should go with no change in behaviour, so the code reads cleanly and shows the types it really uses.

In the precalculation price step, `PriceDeterminationAsync` is called once with `request.Valuation`. It is called again with `request.Valuation2` only when the first price is exactly zero and `Valuation2` is neither "" nor "N". Both calls pass `(decimal)request.Quantity`. I expect `Quantity` on the request is already decimal, so the cast is noise. Before I drop it, I need to confirm the declared type of `Quantity` and the parameter type of `PriceDeterminationAsync`. If `Quantity` were double or nullable, removing the cast would either fail to compile or pick a different overload, and the quantity-range pricing depends on getting exactly that quantity. I leave the method signature alone and keep the fallback condition as it is.

The same cleanup applies to the other spots. The `(int?)` casts in the work-order builder's level and line-type comparisons look redundant, since those properties are probably already `int?`, and lifted comparisons against null give the same result either way. The projection in the units-of-measure service only still compiles with `?? -1` if `UoMGroupEntry` is nullable, so I check it. A test should pin down that the price call gets the unchanged quantity and that the second valuation still runs only on a zero price.